Two problems affect the auto-filtering list box. Items added to one instance show up in every other instance on the screen, because they all appear to share one backing list of unfiltered items. Also, if ItemsCountText or TooManyItemsMessage is left null, the control throws as soon as items or search text arrive, so both properties have to be set early. Each control should keep its own items. A null count text or a null too-many message should leave the label empty, without failing. That way the control works in any order of setup.

Both places that build the count label pass ItemsCountText straight to string.Format. That covers the filtered path and the path that shows all of UnfilteredItems. The too-many-items branch in each path does the same with TooManyItemsMessage. A null format makes string.Format throw, and the comment above the filtered path even warns that the format must be set before items or search text arrive. I want a null format to produce an empty label. Falling back to string.Empty in all four calls does that. string.Format with an empty format just returns an empty string, whatever the arguments are. I'll rewrite the comment so it describes the new behaviour.

The shared-items problem is probably caused by the UnfilteredItems dependency property being registered with a list instance as its default value. A default in metadata is one object shared by every instance, so adding to it from one control changes all of them. The fix is to give each control a fresh empty list in the constructor, right after InitializeComponent.

I'll use SetCurrentValue for this instead of assigning the property directly. A plain assignment would create a local value, which outranks style setters, so a style that supplies UnfilteredItems would stop working. SetCurrentValue changes the effective value without taking that precedence, and a binding or local value applied later in XAML still replaces it. The registration's own default probably still needs a look, but once every instance sets its own list in the constructor, that default no longer matters.

Tests should check four things. Two controls created separately, with items added to one, should leave the other empty. With ItemsCountText null, both the filtered path and the unfiltered path should leave an empty count label and not throw. With MaximumShownItemCount exceeded and TooManyItemsMessage null, the list should collapse and the message label should become visible with empty content. A test should also confirm that a normal format such as "{0} item{1}" still gives "1 item" and "3 items". Finally, the strict greater-than limit check should stay unchanged: a count equal to the limit is shown, and one above it is replaced by the message.